The resave test for ERP slips, ResavesASlipOrReportsTheError, checks that an unauthenticated PATCH to the TalepFisleri Kaydet route is rejected, but it blocks synchronously on the HTTP call. Blocking on async calls in xUnit tests risks thread-pool starvation and deadlocks, and the analyzers flag it. The test should await the request properly while asserting exactly the same Unauthorized outcome.

Right now the test is a plain void method, and it reads `.Result` on `api.CreateClient().PatchAsync(...)` to get the status code for the unauthenticated request to `/ERP/Firmalar/1/Donemler/1/TalepFisleri/{talep}/Kaydet`. Synchronous waits like this hold a test thread while the in-memory server runs the request. Under parallel xUnit runs that can starve threads or hang, and the xUnit analyzer warns about blocking task operations in test methods. The fix is to make the method `async Task` and await the PatchAsync call, wrapping the await in parentheses so `.StatusCode` still reads off the response. The assertion against `HttpStatusCode.Unauthorized` does not change.

I'm keeping the `Kaydet` helper calls synchronous here. They return a JSON element that the test reads with GetProperty, and converting the helper is a separate step that would mean touching every caller, which probably lives elsewhere in this class and needs a look. The Dapper seeding through `api.Db` also stays synchronous. That is fine because it doesn't go through the HTTP pipeline. The test keeps pinning the same behaviour: an unauthenticated client gets 401, an authenticated resave succeeds and stamps CAPIBLOCK_MODIFIEDDATE, and resaving slip 0 reports code 1.